Code on the engine side needs to work with a chapter manager without knowing which settings type the manager is built for. It must list the chapters, fetch a chapter by its id, and find a chapter variant by its Guid. It also needs to know which variant stands for "empty", next to the existing default variant.

The generic chapter manager offers none of this through a type-independent contract. This matters because a saved Guid can point to a variant of another edition, so the lookup must not filter by edition. Uids in the XML may differ in letter case from a formatted Guid.

The engine's package type enum and its namespace have been renamed, and the managers must build against the new names.

Today `ChapterManagerCommon<T>` implements only `IChapterManagerCommon<T>`. Everything it exposes is typed on `T`, so generic-agnostic code has no entry point. It already exposes `DefaultChapterVariantUid` from `PackageConstCommon`, so I add a virtual `EmptyChapterVariantUid` the same way, reading `PackageConstCommon.EmptyChapterVariantUid`. The class then also implements `IChapterManager` from the engine's aggregator namespace. I implement `GetChapters` and `GetChapter` explicitly, so they do not collide with the typed members a subclass already uses. `GetChapters` casts each chapter to `IChapterCommon` into a new list. `GetChapter` forwards to the existing string-keyed lookup.

For the Guid lookup, I deliberately search all of `ChapterVariants`, not `GetChaptersVariantsWithSettings`. That method keeps only variants whose `Pack` is empty or matches the current package short id for MK7. A stored uid must still resolve even when its variant belongs to another pack. Variant uids are strings, so I compare them against `uid.ToString()` with `OrdinalIgnoreCase`. `ToString()` gives the lowercase hyphenated form, while resource XML may carry uppercase. A uid written with braces or without hyphens would still not match; I leave that alone. If two variants share a uid, the first wins. If none match, the result is null, and callers probably need to handle that.

The enum rename touches this file too. `ChapterGenerator.Engine.Enum` becomes `Enums`, and `PackageTypeEnum.MK7` becomes `PackageType.MK7`. The sibling non-generic manager and the sign-group manager need the same edit. The non-generic `ChapterManagerCommon` stops claiming `IChapterManagerCommon`, and whatever depended on that still needs a look.

A test should pin down four cases. An uppercase uid in the data is found by its Guid. A variant limited to another pack is still returned. An unknown Guid yields null. Filtering by `GetChaptersVariantsWithSettings` stays as it was.